The recent-mail lookup for a contact is supposed to return that sender's newest inbox messages first, but results come back in unsorted order. The newest-first sort has to actually apply to the filtered sender results, so the most recent messages are the ones returned.

Right now the method calls folder.Items.Sort("[ReceivedTime]", true), and then on a separate line calls folder.Items.Restrict with the sender filter. In the Outlook object model, each read of the Items property hands back a fresh collection. That means the sort lands on a throwaway object, and Restrict runs against a new, unsorted collection. The loop, which stops at maxResults of 10, then takes whatever order Outlook gives and not the ten newest.

The fix is to read folder.Items once, keep it in a local, sort that local, and call Restrict on the same object. Restrict on a sorted Items collection should probably keep the sort order, but that still needs checking. The apostrophe escaping and the null/Count guard stay as they are. Other code that reads folder.Items more than once probably has the same issue. The contacts loop elsewhere is already being moved to a local for releasing. A test should check that the returned messages are in descending ReceivedTime order and that they are the newest ones when the sender has more than 10.